When a sprite flash is restarted while one is still running, the flashed sprites can stay stuck in their toggled state. For example, the Ultra bar can vanish after passing two marks in quick succession. A restart should always leave the sprites in their normal state.

StartFlashing stops the running coroutine whenever flashCoroutine is non-null, then starts a fresh one. The coroutine toggles the sprites each tick and tracks progress in counter. If it is interrupted after an odd number of toggles, the sprites are left flipped. The new flash then toggles from that flipped baseline, so it ends inverted and the bar stays hidden. The fix is to check counter % 2 == 1 after StopCoroutine and call ToggleSprites once to restore the normal state before restarting. I prefer this to forcing a "shown" state, because toggling keeps the class agnostic about what the base state is.

There is a second problem. flashCoroutine is never cleared, so after a flash has finished, the next start would stop a dead coroutine and might toggle based on a stale counter. I need to set flashCoroutine to null when the loop ends, before EndCallback runs, and update its doc comment. I should also check that counter ends on an even value, or is reset, for a completed flash. A test should fill the Ultra bar twice, about 0.1s apart, wait past the flash, and assert that the bar is still shown.